The repository server cannot search a folder natively, and it has no move that callers can later undo. Users need to look in a folder, or in the folder and its subfolders, for items they are allowed to read that match name/value criteria. Those criteria include "*" wildcard patterns, words in text properties, and date and size ranges. Each hit should list its matching versions. Moving folders and items should happen as one store transaction, with progress reporting. It should return the moved objects and a record of where they ended up, so the move can be reversed.

Today the server class has whereUsed, which gives an empty result when handleNatively is false. It has doCopy for copying folders and items into a target folder. There is no native search entry point beside them. There is also no move in this class that reports its results in a form an undo step can use. The unlock path builds its transaction as an UnlockTransaction, and that type now goes by UnlockItemsTransaction. The construction in the unlock method has to follow the new name, or the class won't build.

For search I want to reuse what already exists rather than write new filters. I get the collection with store.getCollection, using depth int.MaxValue when recursive and 0 otherwise. I then walk getAllItemsInCollection with the user context, so only readable items come back, already paired with a thumbnail. I reshape each entry into ((thumbnail, versions), storeItem), because that appears to be what the RenvonixSearchAdapter helpers expect; the helper signatures still need a check. Any string criterion containing "*" becomes a WildCardSearchParametersHolder keyed by the criterion name, built from getSubStringsForWildCardSearch and its starts-with and ends-with flags. The wildcard pass runs only if at least one such criterion exists. The text-property and additional-parameter passes always run over the same criteria. Whatever versions survive go into the thumbnail's history through createVersionThumbnail. Like whereUsed, the method returns an empty result without handleNatively. Criteria meant for an external application, externalAppID and isLocalRepository are not used here, and the summary says so. Any failure is wrapped with makeRepositoryException, and the tracer is popped in finally.

For the move I follow doCopy's shape. I build the manifest, set the progress phases to 5, 85 and 10, and call loadManifest. fillUndoMoveData captures undo information before anything changes. Next I compute where each object will land. A folder lands at the target path plus its own folder name. An item keeps its item name, guid, access mask and item type under the target folder. These new references form a second manifest, which I hand to the store transaction. The transaction class it uses has an unclear name (aiv), and I have to confirm its constructor matches these arguments. After the transaction, I sort the created objects into item references and collection references. Items are fetched with their active version. Folders become thumbnails through doGetFoldersOnlyAbsolute. The result is a Pair of the moved list (items first, then folders) and the manifest at the new place.

I chose to return the manifest instead of recomputing locations at undo time. Undo then works from exactly what the move decided, not from a later guess about the target folder's contents.

There are edge cases to watch. A non-string criterion value skips the wildcard path. A string with no "*" goes only to the text and additional passes, and whether they ignore wildcard names already handled still needs a look. Search in an empty folder gives an empty result. A move with no folders or no items gives empty arrays, and the loops tolerate that. Name collisions in the target are left to the transaction and to loadManifest, which I should check.

Tests should cover several cases. Search with handleNatively false returns nothing. Recursive and non-recursive searches differ on a nested item. A "*" pattern matches prefix and suffix as expected. With currentVersionOnly, only current versions appear in the history. Items the user cannot read are absent. For the move, tests should check that the returned manifest names each folder and item under the target, and that guid and type are kept. They should also check that the moved list puts items before folder thumbnails, and that undo data is filled. Unlock should still behave as before after the rename.